In the investigator branch of the localization insert compression, each value goes through a single-use local before it is assigned. This makes a simple case longer and harder to scan than it should be. The branch should assign the values directly, and its behaviour must not change.

Right now the investigator case does three things. It looks up investigatorModel's position in MoM_InvestigatorManager.Investigators and stores that in insert.CompressedIntData. It casts the gender to int and stores that in CompressedExtraData. It copies the gender enum into insert.Gender. Then it calls MoM_LocalizationPacket.DecompressInsert. Each of these steps first goes into a temporary local (investigatorIndex, genderValue, investigatorGender) that nothing else reads. I want to assign the expressions straight to the insert fields. It is the same work in the same order, just without the noise.

The comment above stays as it is. It still matters because DecompressInsert depends on the list order of Investigators. IndexOf can return -1 if the model is not in the list. That is true both before and after this cleanup, so I won't change it here. Nothing else in the file has to change for this. A round-trip test should check three things for an investigator: the index, the gender int and the gender enum set on the insert, and that the decompressed result is the same as before.